The local view class uses designer-style placeholder names for its layout fields: two splitters are called splitter1 and splitter2, and the status bar is called statusBar1. Someone reading InitializeComponent cannot tell which splitter sits beside the directory tree and which one sits above the status text box without tracing the docking settings. The fields should be renamed after the controls they separate or represent, so the layout code reads clearly. Nothing visible to users should change: the public StatusBar property, the layout and the control order stay exactly as they are.

Right now the view declares two Splitter fields and an NCvsStatusBar with numbered, generated-looking names. In InitializeComponent, splitter1 is docked Left, with a location and a 3-pixel width, so it divides the directory tree from the file list. splitter2 is docked Bottom with a 3-pixel height, so it sits above the status RichTextBox, which is also docked Bottom. statusBar1 gets its location, name, size and tab index, is added to Controls through AddRange, and is returned by the public StatusBar property. Nothing is broken. The cost is readability: to learn which splitter is which, you have to read the Dock values.

I'm renaming splitter1 to treeSplitter, splitter2 to statusTextSplitter and statusBar1 to statusBar. Every use is in this class: the declarations, the property getter, the property assignments in InitializeComponent and the Controls.Add and AddRange calls. I'll leave the order of the Controls.Add calls alone. Docking in WinForms depends on z-order, so reordering them would change the layout, and that is out of scope here. I'll also keep the string passed to the status bar's Name property as "statusBar1". That is runtime data, not an identifier, and something may look the control up by that name, so changing it isn't a pure rename.

I could have renamed the StatusBar property as well. But it is the public surface other code probably uses, and its name already reads well, so only the backing field changes. Calling the field statusBar next to a property named StatusBar is the usual C# pattern. Because the fields are private, no other file should depend on them, though I'd still search for reflection or designer serialization that uses the field names.

No behaviour should change, so there is little to test directly. The check is that the project compiles, which catches any missed reference. After that, opening the view should show the tree with a draggable splitter on its right edge, a draggable splitter above the status text box, and the status bar at the bottom, laid out as before. If there is a UI test, it should confirm that StatusBar returns the same control that was added to Controls.